Clicking Play in the main menu does not bring the level map into view, so the levels can't be reached from the menu. The levels window should slide in when Play is pressed and slide away again on escape or Back, like the other menu windows.

The scene builder creates the levels window through Window(...) with the menu and an offset of 1080f, and nothing else is set on it. From the added comment, ButtonsInMainMenu activates this window to call its Init, and Show starts the camera slide on the window object itself. So if showing or hiding toggles the GameObject's active state, the object doing the slide, or the one ButtonsInMainMenu expects to be live, goes inactive, and the window never appears. That state is probably the cause of Play showing nothing.

The fix is to set SetActiveEnable to false on this window only, so it stays active while hidden and the slide can run. I'm not changing the shared Window helper, because the other windows probably still depend on being turned off. I still need to check what else SetActiveEnable gates in LevelsUI. A test should cover the full sequence: click Play, check that "Levels" is on screen, press escape, check that it is gone, and make sure the menu buttons come back afterwards.